In the main menu, the advice balloon shows tips but tapping a tip does nothing. A tap should give the player the advice money reward once per tip, with sound and visual feedback, save the profile, and then move on to the next tip. This makes the tips worth reading.

The advice component already has a per-tip flag array, adviceTap, indexed by numberTag. It also has amountMoney, the tap and money sounds, moneyPanel, moneyFly, a particle effect, and Change() to move to the next tip. Nothing yet responds to a tap. I'll add a private Tap handler. It returns early if the balloon isn't shown or this tip was already tapped. Otherwise it sets the flag before anything else, so a quick second tap can't pay twice. It then plays soundTap, adds the money through IgPlayerProfile and saves right away so the reward isn't lost. Last it plays soundMoney, brings in the money panel and the fly effect, plays the particle, and calls Change().

The handler still has to be wired to the balloon's input in the same way the other callbacks are. I also need to check whether adviceTap is saved anywhere. If it isn't, the once-per-tip limit probably only holds for this session. A test should confirm that one tap pays exactly amountMoney, that a second tap on the same tip pays nothing, and that a tap while the balloon is hidden does nothing.